Pressing "move down" on the last task, or "move up" on the first, can make that task vanish from the schedule list instead of simply doing nothing. A move that cannot happen should leave the list exactly as it was, so no scheduled task is lost.

Both move handlers compute a target index from listTasks.SelectedIndex. Down uses SelectedIndex + 1 and up uses SelectedIndex - 1, and both pass it straight to TasksCollection.Move. They rely on Move throwing ArgumentOutOfRangeException, which the existing catch handles. The trouble is that Move takes the task out before it discovers the target is out of range, so the exception arrives after the damage is done. I want the out-of-range target refused before Move is ever called: at or beyond tasks.Count for down, below 0 for up. I throw the same ArgumentOutOfRangeException("b") so the existing catch keeps handling it and I don't need a second error path. I should confirm that tasks and TasksCollection are the same list, since the guard counts one and moves the other.

For edge cases, with nothing selected, moving up gives -2 and is refused. Moving down gives a target of 0, which passes the guard whenever the list is not empty, so that case still reaches Move with -1. The comments need updating to explain why the check comes before Move. Tests should move the last task down and the first task up, then assert that the count and order are unchanged. They should also cover an empty list and a normal middle move.